Device configurations can hold coin and bill units whose codes are not in Unit.GetCode's table, such as ".03", "015", "3K5", "15K" or "M15". These should survive a save and reload unchanged, but today nothing checks that, so such units may be lost or altered.

The CMS-ARM_2 fixture that the round-trip tests build and compare with AssertSame only uses units the code table already knows: ".05", ".10", "001", "002" and "010" for coins, and "005", "010", "020" for bills, with the rest of the coin slots empty. So any mishandling of unknown codes passes unseen. I want the first currency, EURO, to carry units outside the table in both lists: coins ".03", "003" and "015", and bills "3K5", "15K" and "M15". These cover a leading dot, plain digits, a K in the middle or at the end, and a leading M. The second currency stays the current device currency, so the rest of the fixture keeps its behaviour.

Turning an odd code into a value probably needs context from the device. Currency(int position) does not set Device, so it takes the device as well. The currency edit window, which creates a new Currency after the last position, has to pass it too. The test should require that every unit, including these unknown ones, comes back identical after writing and reading.